The row export routine picks out the folder, user, password and comment columns by bare numbers 0 to 3. If the column layout ever changes, the folder prefixing and line-break escaping would silently hit the wrong fields. The columns should be identified by their named indices instead.

The loop over GetColumns() in the export code builds each row from GetValue(col, i). It prefixes column 0 with sRoot when that is non-empty. It runs columns 1, 2 and 3 through CorrectLineFeeds and then replaces TREE_LINEFEED with TREE_CLIPBOARD_LINEFEED so multi-line values stay on one row. Those literals stand for the folder, user, password and comment columns. The code probably already has named TREE_INDEX_* constants for them, and I'll confirm they exist and match these positions. I'll use TREE_INDEX_FOLDER, TREE_INDEX_USER, TREE_INDEX_PASS and TREE_INDEX_COMMENT in the two conditions so this routine stays in step with the rest of the tree code.

Output should not change at all as long as the constants equal 0 through 3. The nearby comment still says "Columns 1 to 3", so it may be worth rewording to name the columns. A test should export a row that has a root prefix and line breaks in the user, password and comment fields, and confirm the text is identical before and after the change. It is also worth checking for other places in the file that still compare against literal column numbers.